The command-line conversion handlers store the optional trailing argument in a variable called strRange, yet it is passed on as the document password. In the PDF compress handler it is worse: the fifth argument sits in a variable called strPWD but is probably the compression level, and the sixth, the real password, is called strRange. Anyone reading or extending these handlers is misled about what each argument means and could easily wire a new call up wrongly. The local names should say what the values are, and conversion behaviour must not change.

Each entry handler (TransFiles2Img, TransFiles2Pdf, TransPdf2Files and the PDF split/decrypt/encrypt/extract handler) works the same way today. It rejects fewer than four arguments and reads the input file, output file and range from args[1] through args[3]. When exactly five arguments are given, it puts args[4] into a local named strRange. That local becomes the last argument to every AsposeHelper call, directly after strRangeAll. There is already a separate range value, so this trailing one is probably the password the helpers use to open protected input. The name strRange hides that, and beside strRangeAll it reads like a second, confusing range.

The compress handler is the sharpest case. It reads args[4] into a local called strPWD when there are at least five arguments, and args[5] into strRange when there are exactly six. It then calls TransPdfCompress with strRangeAll, strPWD and strRange, in that order. If the last slot is the password, as it is for every other helper, then the fifth argument is a compression level and the sixth is the password, and the names say the reverse. I still need to confirm this against the parameter names of TransPdfCompress and the other helpers before I commit to the new names.

The fix is purely a rename inside this file. In the generic handlers I rename strRange to strPWD everywhere. In the compress handler the fifth-argument local becomes strCrLev and the sixth-argument local becomes strPWD, and the call passes strCrLev, then strPWD. The argument order to TransPdfCompress does not change, only the labels. I considered renaming parameters on the AsposeHelper side instead, or adding a small struct for parsed arguments. Either would touch more code than the confusion calls for, and this file is the only place the mislabelling happens. Renaming the locals is the smallest change that makes every call site honest. A new local name must not clash with an existing one. In the compress handler strPWD already exists, which is why that handler needs the three-way shuffle and not a straight rename.

Nothing else should move. The argument-count checks stay as they are: exactly five in the generic handlers, at least five and exactly six in the compress handler. So do the default values: an empty string for the password, and null for the former strPWD, now strCrLev. The Common.IsVIP check, the extension lowercasing and the branch selection all stay too. I will keep the rename mechanical and not fold in unrelated tidying of branches, so behaviour stays identical.

On edge cases, a call with only four arguments still sends an empty password everywhere. In compress with five arguments, the level is set and the password stays empty. With six, both are set. A seven-argument call to a generic handler still silently drops the password because of the exact-five check. That check is worth a separate look, but it is not part of this rename.

The build is the main guard in the generic handlers, because a missed rename there leaves an undefined identifier. A test should pin down that each handler passes args[4] as the final helper argument, and that compress passes args[4] and args[5] in the same positions as before. The easiest way is probably to stub AsposeHelper, or check the output of a password-protected sample file.